The agent's saved credential file is written with whatever permissions the folder passes down. Because it is encrypted at machine scope, any account on the computer that can read the file can decrypt it. On Windows, the file should be readable only by SYSTEM, LocalService and the administrators, and that should hold even when a credential file from an earlier save already exists. Behaviour on other platforms should not change.

Today `SaveCredential` encrypts the UTF-8 bytes with `ProtectedData.Protect` at `DataProtectionScope.LocalMachine` and writes them with `File.WriteAllBytes` to `credential.bin` under `Root`. The doc comment already says machine scope lets any local account decrypt it. So the only thing limiting who reads the plaintext is the file's own ACL, and right now that ACL is just what the directory passes down. I want an explicit, protected DACL (`D:P`, so nothing is inherited) that grants full access to SY, BA and LS. I'm including LocalService because the service that calls `Credential()` probably runs under that account. That still needs a look, otherwise the service loses its own read access.

I'm applying the descriptor at creation with `FileInfo.Create(FileMode.CreateNew, …, security)` so there is no moment when the file exists with the inherited ACL. Writing first and then calling `SetAccessControl` would leave that moment open. Creation-time security only applies to a new file, so I delete any existing one first. `File.Delete` is a no-op when the file is missing. `CreateNew` makes a file that appears between the delete and the create fail with an IOException instead of being reused under its old ACL. I'm requesting `FileSystemRights.Write` and `FileShare.None`. Off Windows, the `OperatingSystem.IsWindows()` guard keeps the old `WriteAllBytes` path. This needs the `System.Security.AccessControl` using. A Windows test should check four things: the saved file's DACL is protected and lists exactly those three SIDs, `Credential()` returns the saved string, saving twice over an existing file works, and the second save also ends up with the restricted ACL.